Many source files across the solution carry using directives for namespaces they no longer reference. This clutter hides real dependencies between modules and makes reorganizing the libraries harder. Each file should import only the namespaces it actually uses, and the build should behave exactly as before.

This file, one of the PPS ones with a Fertigungsaufträge neighbourhood, imports DatabaseLibrary.CommonData, DatabaseLibrary.CommonData.VorgangData, DatabaseLibrary.Fertigung.FertigungsauftragData, WindowsControlLibrary.Dialogs and WindowsControlLibrary.BaseControls.ZephirDataControl. As far as I can tell, nothing in the file resolves a type through any of them any more. The other namespaces stay because they probably still provide types. These are DatabaseLibrary, DatabaseLibrary.Misc, the Base, Benutzerverwaltung, Globalization, Interfaces and Einheiten parts of WindowsControlLibrary, and the PPS namespaces. I'm doing the same sweep across many files rather than one at a time, so the whole solution gets cleaned in one pass.

The risk is subtle. An unused-looking import can still supply an extension method or settle an otherwise ambiguous type name. Dropping it can then break compilation, or in rare cases silently bind a call to a different overload. The compiler is the check here: the project must build without new errors. I'll also scan for extension-method calls that might have come from CommonData or Dialogs. Beyond a clean build there's no behaviour to test.